Several background trigger classes, including ConversationalAgentTrigger, cannot be created from C#. Their only constructor is internal and wraps an existing native reference. Callers need to instantiate these triggers with `new` so they can register background tasks, the same way they do with the other activatable runtime classes.

ConversationalAgentTrigger only has an internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base class. Code outside the projection therefore cannot make one. The class already exposes a static _objRef_Windows_ApplicationModel_Background_ConversationalAgentTrigger activation reference, so the activation factory is there, but no public entry point uses it. I am adding a public parameterless constructor. It calls the WindowsRuntimeObject base overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the activation factory reference, the default interface IID and Agile marshaling. Here I pass IID_Windows_ApplicationModel_Background_IBackgroundTrigger. That fits the class, because _objRef_Windows_ApplicationModel_Background_IBackgroundTrigger already maps straight onto NativeObjectReference, which means IBackgroundTrigger is its default interface.

The internal wrapping constructor stays as it is. A matching constructor, with each class's own default interface IID, has to go on the other triggers too: RfcommConnectionTrigger, GeovisitTrigger, ApplicationTrigger and DeviceUseTrigger. The classes that get IBackgroundTrigger lazily also need their lazy factory helper. A test should construct each trigger with new and check that it works where an IBackgroundTrigger is expected.